Two spots in the tracer-line parsing give `dval` and `dblval` a starting value of zero right before `double.TryParse` fills them. The assignments are dead and suggest a fallback the code does not need. Remove them and keep parsing behaviour exactly the same.

In both places a local double is set to 0.0 and then passed as the out argument to `double.TryParse`. An out argument is always written by the callee, and `TryParse` sets it to zero when parsing fails. So the starting zero is never read: a missing or non-numeric value still comes out as 0. After that, `dval` is still divided by 100 and checked against 0.0, and `dblval` still goes straight into `LV.dbl`. The comment that a DBL that is missing or not a number is 0 stays true without the explicit zero.

I only declare the variables, with no initializer. I don't switch to inline `out double` declarations, because that would touch more of the line than the cleanup needs. Nothing else depends on these assignments. A test should check that an empty or garbage field still gives 0 and that valid values parse as before.